The section style wrapper no longer builds against the current core library. The core's color and core types now sit in the `GalviTec` namespace, but this class still refers to them under `VIZAssist3DX` and `GalviTec.NET.Core`. Every section color setter, the cap fill getter and setter, and both internal constructors fail to resolve. Please bring the wrapper in line with the core's namespaces. Hosts must keep the same public color properties and see no change in behavior, including how the cap fill handles alpha and channel conversion.

Today each section color setter on this class (boundary stroke, disabled boundary stroke, disabled face fill, face fill, highlighted and selected boundary stroke, and cap stroke) wraps the incoming `System.Drawing.Color` in a `VIZAssist3DX.Color4`. It assigns that to `VIZCore.SettingsManager.Section`, then calls `Interop.SettingsApplyScope.Apply(VIZCore)` once per property. The cap fill is the odd one out. It reads a `VIZAssist3DX.Color3` back into a fully opaque color. It writes by dividing R, G and B by 255f, which drops the alpha. The two internal constructors take a `GalviTec.NET.Core`. One sets `_ID` to 0 and the other stores the given id.

The cause is only naming. The core now exposes `Color4`, `Color3` and `Core` under the `GalviTec` namespace, so these old qualified names point at nothing. The sibling selection box wrapper shows the same pattern. Its `Space`, color and core references need the same move, and its search option enum is now `GalviTec.NET.Data.BoundBoxSearchOption`. So I treat this as one sweep across the data wrappers, not a fix confined to this file.

I could add a `using VIZAssist3DX = GalviTec;` alias and leave the body untouched. That would keep a stale name alive and mislead the next reader about where these types come from. The file already fully qualifies its core types everywhere, so I keep that style and write `GalviTec.Color4`, `GalviTec.Color3` and `GalviTec.Core`. Because the code sits inside `GalviTec.NET.Data`, `GalviTec.` should resolve to the root namespace. The full qualification also avoids any clash with similarly named types nearer in scope. That matters because the new note style code uses a bare `Core`.

Several assumptions still need a look before I trust the compile. First, `GalviTec.Color4` must have a constructor that takes a `System.Drawing.Color`. Second, the `ToColor()` extension used by the getters must exist for the new type. Third, the Section settings properties must be typed as `GalviTec.Color4` and `GalviTec.Color3`, not something that needs a conversion. Fourth, the base class constructor that `: base(vizcore)` calls must now accept a `GalviTec.Core`. If any of these differ, the change stops being a pure rename, and I'd rather find that out than paper over it.

Nothing about behavior should move. The null `VIZCore` guards stay as they are, and so does the per-property `Apply` call. The cap fill getter still truncates through the int cast, so a channel of 0.5 reads back as 127, not 128. The cap fill setter still scales each channel by 1/255f, so 128 becomes about 0.502, and it still ignores the incoming alpha. I keep the explanatory comments, since they still describe what the code does.

A test should pin down the behavior that the rename must not disturb. Each Color4-backed property should round-trip a color with a non-trivial alpha. Setting the cap fill with a translucent color should read back with alpha 255. A stored cap channel of 0.5 should read back as 127. The id constructor should report its id, and the plain constructor should report 0. With a null core, getters should return the default color and setters should do nothing. Beyond that, a clean build of the whole wrapper project is the main check, because any leftover `VIZAssist3DX` or `GalviTec.NET.Core` reference will show up there.